When loading the client list fails, the grid just shows no rows and nobody learns why. The user should see the error message instead. Also, typing a search before the list has finished loading should do nothing rather than fail.

Right now the background task calls controller.getAll(), then sleeps. The continuation copies clientes into cache, binds it to datagridDevoluciones and clears Loading. If getAll throws, the comment says clientes stays empty. The continuation still runs, so the grid shows nothing and the user gets no message. The exception is never read.

I could wrap the call in a try/catch inside the task. But the continuation already touches UI state, probably on the UI thread, so I check prevTask.IsFaulted there. I show the message from Exception.GetBaseException(), which unwraps the AggregateException. The rest of the continuation still runs, so Loading is cleared and the grid is bound either way.

The search method reads cache, and cache can probably be null until the first load finishes. Returning early when it is null covers a search typed mid-load.

Tests should cover three things. A getAll that throws shows its message and leaves Loading false. A successful load shows no message. Calling search before the load finishes does not throw.